Tapping a journey in the planner's results list sometimes opens the details for a different route than the one tapped. The row the user taps should always open that same route's details, even when the displayed rows do not line up one-to-one with the route list.

In DisplaySearchResult each result row's view.Id is set to a local id. Journey_result_click then reads that Id back and uses it as the index into JourneyFound.Routes. The old comment there already warns that this only works if row ids stay in step with route positions. That holds only while id happens to match the route's position. It probably drifts whenever some routes are skipped or the rows are built in a different order. Then a tap opens the wrong entry, or indexes past the end of the list.

Rather than keeping a separate counter in step, I'll set view.Id from JourneyFound.Routes.IndexOf(search). That ties the Id directly to the route's real position. The click handler stays as it is, apart from a shorter comment. IndexOf returns -1 if search isn't in the list, and I think it always should be. If routes can be duplicates with equal values, IndexOf returns the first match, which would still open an identical route. A test should tap each displayed row and check that currentJourney is the route that row was built from, including when some routes are filtered out.